When creating an alliance, leaving the name blank or choosing a name that is already taken gives the player no feedback. The blank case just returns, and a duplicate-name rejection from the server falls into the generic failure handling. Players need a clear message explaining why creation did not happen.

In CreateAllianceVC, the create handler checks whether inputAllianceName.text, once trimmed, is empty, and if so it returns without saying anything. The response handler splits the server reply into tokens. On success it instantiates the AllianceVC subview, registers it with g.game_mgr and destroys itself. Any other result goes to the generic else branch. So a server reply ending in "exist_name" is treated like any other failure, and the player never learns that the name is taken.

I'm keeping the existing ShowMessageBox mechanism. Before the early return I'll call it with message 4, and I'll add a branch that matches the last token against "exist_name" and shows message 5. That branch sits ahead of the generic else so the other outcomes are unchanged. Category 1 with indices 4 and 5 probably needs matching text in the localization data, so I should confirm those entries exist. For testing, I'd check that a blank or whitespace-only name shows message 4 and sends nothing. I'd also check that a duplicate name shows message 5 and keeps the view open.